After a hero is unlocked in the heroes screen, the hero list reloads. From then on the hero that was already selected no longer behaves properly. Putting an armor piece on him and taking it off again from the armor slot does not reliably reach that hero's real, current data. The selected hero should keep working after any reload, exactly as before it. The unlock window should also show the hero being unlocked, such as Jack, in 3D. Players unlock heroes and then keep equipping, so this flow has to hold.

ReloadHeroList in ListHeroViewModel clears DictCachedHero, awaits InitCacheHeroes to rebuild it, and then raises a property change for ReloadHeroList. It never touches _selectedHero. After a reload, the selected hero is an object from the old cache, while the dictionary holds new instances built from fresh data. Anything that equips or unequips through SelectedHero therefore probably works on a stale hero. The panels, which read the reloaded list, and the server state can drift apart from it. Unlocking a hero is the obvious trigger, because it reloads the list while the player is looking at another hero.

The fix I want is narrow. After the cache is rebuilt, if a hero was selected and DictCachedHero has an entry under the same HeroData.id, I assign that entry to SelectedHero. Going through the property setter, rather than writing to the field, matters, because listeners that depend on the selection should be told that the object changed. I considered clearing the selection or reselecting the first hero instead. Either would throw away the player's context, and the lookup by id keeps the same logical hero. If the id is gone from the rebuilt cache, I leave things as they are rather than guess, and I should confirm later whether that case can happen at all. With no selection, nothing changes.

The test for unlocking already walks through tapping a locked hero, buying Jack for 300 gems and checking the roster order and gem balance. I extend it in two ways. First, while the unlock window is up, it waits until the charVisual's characterHolder is at unit scale and currentCharacter's name starts with "Hero_Jack". That pins down that the window really shows Jack in 3D. Second, after the reload, it opens Ryan's details, equips piece 231001 from the inventory tab, taps the armor slot and unequips there. It then asserts that Worn(101001) is exactly 201001. This is the path that goes stale without the reassignment.

The armor-slot lookup digs through panelHeroGeneralInfo and its equipGeneralItems list to find the Armor entry. The older equip test already does this inline, so I pull it into an ArmorSlot helper and use it in both places. The existing test's behaviour stays the same.